ProductionModel must compile. It calls a method on the profile table to re-read a spectre that has been updated, and it copies FGLR settings under a method name that the FGLR model does not appear to offer. The project must build so that saving and reopening models can be exercised and tested.

In RefreshDataFromUpdatedSpectreIfNecessary, when the table is not adjustable and m_TableFromProfile.RunID matches the updated spectre, the code calls SpecifyRunFromID. That call probably no longer resolves. What I need is for the table to drop its cached curves and read them again. Setting RunID to the same id is probably a no-op if the setter only reloads when the value changes, so I first clear it to "" and then set it back to IdOfUpdatedSpectre. I will add a comment saying this drops the cached curves. I still need to check that assigning "" does not throw and does not leave side effects that a later assignment fails to undo.

In the copy routine, FGLRmodel.CopySettingsTo(Another.FGLRmodel) should become CopySettings with the same argument. I must confirm that CopySettings copies from this model into the argument and not the other way round. A save-and-reopen test should confirm the model still builds and survives the round trip.